The parameter of GetFormattedResetResult is named `localization`, but it holds a TextResources object. This misleads anyone reading the reset-result formatting. Rename it to match its type and how it is used, without changing what the method returns.

GetFormattedResetResult takes a TextResources, an int count, a double seconds and an int unconfirmed. It formats ResetResult.GetQuantityString(count) with count and seconds using the invariant culture. When unconfirmed is greater than zero, it appends ResetUnconfirmed formatted with unconfirmed. The parameter is called `localization`, which suggests a locale or culture object rather than the resource bundle it actually is. I am renaming it to `textResources` so it matches the type, and updating its two uses in the method body. Nothing else in the method changes.

This is a pure rename. Output for zero, negative and positive unconfirmed counts stays identical. The method is internal and callers pass the argument by position, so they probably need no edits, although any named-argument call sites still need a check. The same cleanup, giving clearer names to locals like `win` and `status`, is happening elsewhere. Existing tests of the formatted string should pass unchanged.